The lottery and Joker Poker tests leave gaps. The lottery bet test builds the game 40 root by hand instead of entering the room from the lobby, so it never checks what the player sees after a bet. It also waits for its bet history reply under an unclear type name rather than the lottery history message. Joker Poker has no coverage of the gamble feature. I want the lottery test to go through the real room and check the balance shown after a bet. I also want a test that wins a hand, gambles the win, collects, and confirms the server's table balance and the on-screen money agree.

The lottery test logs in, then creates a fresh GameObject carrying UIGame40Root and sets curGameId, speace4D and curCountryId on it before sending the bet. That root never went through the lobby's EnterRoom path, so the test proves the server charges 700 coins and returns the right totalJetton, but nothing about the room itself. A room built by hand also gives a weak basis for checking UI text, because it may lack whatever the room's own startup sets up. I want to enter room "40", "1" the same way the Joker test already enters game 30: call EnterRoom, wait for CStateGame, wait for UIGame40Root.GetInstance() to appear, and use that instance. I still set the three fields afterwards as before.

Once the bet goes through on a real room, I can check the visible result. The room opens a LotterySendBet page under DyUIRoot, so I wait up to 6 seconds for it. Then I compare the root's myCoin Text with the new balance, formatted through mp.bds. I reuse that formatter because the label should read exactly as the room writes it. A hand-written format string would break on separators. The history query stays the same, but I want to wait for ClientProto.SC_SUBS_QUERY_LOTTERY_HISTORY by name and read its nb list, not cast to the unclear fj type. That documents which message the test depends on. The checks on strRef and the single betNumber "1234" stay as they are.

The existing Joker test opens with the same five steps of starting the program, logging in, entering "30"/"1", waiting for the game state and waiting for the root. The new gamble test needs that too, so I pull it into a static EnterJokerRoom(server, account) helper. The starting amount also needs care. The test's final assertions are about the table member's jetton, and its own comment says the table holds the account's coins while it plays. So I take the baseline from server.MemberOf(...).jetton after entering, not from the account's Coins. Probably they match at sit-down, but reading the value the assertions compare against removes that assumption.

For the gamble test, the catch is that a hand may not win. I deal and draw with no holds in a loop capped at 40 hands, and stop at the first nonzero iWinScore. Each tap on dealOrDrw needs its own wait. After the deal, I wait for the next fh event with mCardR false. After the draw, I wait for an fh with isDeal false and take its oq payload as the draw result. I clear lastEvent before each tap so a stale event cannot satisfy a wait. The assertion that iWinScore is above zero stays after the loop, so an unlucky run fails clearly instead of going on into the gamble.

Then I record the table jetton and tap btnGmable. Once FiveJokerGamble/bigBtn exists, the win should already be staked, so the jetton is table minus iWinScore. A guess returns an fh with nc equal to 13. Its GambleAmount is either 0 or double the win, and the test accepts both since the result is random. Collect should close the gamble page and bring the jetton to table minus win plus amount.

Last, the root's myMoney field has to equal the server's jetton, so the screen and the server agree after collecting. The listener for event 9 is removed in finally, as in the existing test.